Some identifiers in the diet table, group generation, trough art loading and the world-dump code are hard to read. The local helper that registers a shared diet is called `eq`, the out variable for a looked-up diet is `d2`, and the dump uses `growth0` and `raw0`. The trough loader also casts through `byte` for no clear reason before converting to the feed kind. I want these to read plainly so the code is easier to maintain. Behaviour must stay exactly the same: the same diet mapping, the same generated group names, the same mesh names and the same dump rows.

The diet builder declares a local function, `eq(key, seconds, foods, species)`. It creates one `Diet` and adds it to `map` for every species in the comma-separated list. `Dictionary.Add` throws if a species appears twice, which the comment above it already explains. The name `eq` suggests a comparison, not registration, so anyone scanning the table of seventeen calls has to go and read the helper to learn what it does. I'll rename it to `Register`. The calls keep their arguments and their order, so every key, duration, food list and species list stays as it is. Because it is a local function, it takes precedence over any same-named member inside that method. I still need to check that nothing else in the method is meant to call a class-level `Register`.

In the group generation loop, the value from `diets.TryGetValue(Family(n) ?? n, out Diet d2)` is used four times. It builds the `dordetor_` name from its `Key`, supplies the `Taming` rule, and is stored in `groups`. `d2` reads like a leftover second copy, and there is no first one. I'll call it `diet`. The name only needs to be free in that method's scope, since the `var diet` inside `eq` belongs to a different method. I'll check that the enclosing method has no other local or parameter named `diet`, because the out variable's scope is the loop body. The underscore-appending collision loop and the rule that curated groups are never replaced are untouched.

For the trough meshes, the loop from 1 to `samples.Length - 1` currently does `(TroughFoodDisplay.Kind)(byte)i` and concatenates the result onto "KT_Feed_" to get the enum name. C# allows an explicit conversion from `int` directly to any enum, so the intermediate `byte` cast adds nothing for the indices in play. The comment says feed kinds run from 1 to 7, which is well within byte range, so no truncation ever happened and dropping the cast can't change which name is produced. The underlying type of `Kind` is probably `byte`, but the direct cast works whatever it is. The one behavioural difference would be an index above 255, and that would need a much larger sample array than this one.

The same clean-up goes into the dump code in the other file. There `growth0` becomes `growStart`, matching the `ZDOVars.s_growStart` it reads, and `raw0` becomes `itemData`, matching `ZDOVars.s_itemData`. Each use has to follow the rename: the flag check, the object-row condition, the "growth" column value, the null check, the `ZPackage` constructor, and the comment that names the variable. The column labels in the row stay the same, so dump output is byte-for-byte identical.

I considered going further and restructuring the diet table, for example by moving it into data. But the goal here is readability without any change in behaviour, and the inline table with one call per diet is already easy to scan once the helper has a real name. Keeping the change to renames and one redundant cast keeps review trivial.

A test should pin down that the built diet map is unchanged: the same species count, the same diet key and duration for a sample from each group, and an exception still thrown on a duplicate species. Group generation should still produce `dordetor_Marsh_` when `dordetor_Marsh` already exists. The trough loader should still request "KT_Feed_" followed by each `Kind` name for indices 1 to 7. A dump of a creature with a grow start and a legacy item-data blob should produce the same rows as before.